The tree view control can't build its nodes from a data source today. Nodes have to be declared or added in code. Users want to point the tree at a DataSource or at a data source control through DataSourceID, and declare node bindings in markup under a DataBindings element. That way trees can come from XML, site maps or database rows without hand-building each node.

The shared hierarchy base is getting data binding. It adds DataSource and DataSourceID, a DataBind override, and binding on init when a DataSourceID is set. It asks each control for its bindings through ItemBindings, which returns null by default. It asks for its item maker through CreateDataBindingImpl, which by default is the plain CommonDataBindingImpl. Right now the tree view overrides neither, so bound nodes would only get the common settings and no declared bindings. I'll follow the same pattern the tab strip uses. I'll add a lazily created m_ibcDataBindings, exposed as a public DataBindings property with PersistenceMode.InnerProperty so the bindings can be written in markup. I'll return it from ItemBindings, and return a TreeViewDataBindingImpl from CreateDataBindingImpl so tree-specific binding settings apply.

I type DataBindings as TreeViewItemBindingCollection instead of the common collection, which the tab strip uses. That probably helps markup parsing find the tree's own binding type, but it still needs checking. TreeViewItemBindingCollection and TreeViewDataBindingImpl have to exist. Tests should cover three cases. Hierarchical data like XML should give nested nodes. Flat rows should nest by parent ID. A binding whose DataMember matches should be used ahead of the default binding.